After login, player nicknames and nationality flag values come through wrong. They probably carry the JSON quoting instead of the plain text, so names display badly and the flag image reference is likely not usable as a URL. The Login screen should store the plain string values for NickName and NationalityImg. The push error message has the same problem and needs the same fix.

In Login, every branch that fills `spotrs` reads `jj.Obj["NickName"]` and, in one branch, `jj.Obj["NationalityImg"]` through `ToString()`. On this JSON object type, `ToString()` probably serializes the node, quotes included, rather than returning its text. Elsewhere the code already reads string fields with `.Str`. PushDataManager does this for `En_Msg`, while `Msg` in the same place still uses `ToString()`. So I'll switch these reads to `.Str` so `nick_name` and `nationality` hold the raw value. That matches the existing pattern and avoids trimming quote characters by hand, which would break on escaped content.

The null checks and the fallbacks (`"null"` and the default flag URL) stay as they are, so a missing key behaves the same. I still need to check what `.Str` returns for a key that is present but not a string. The same fix goes into PushDataManager for `msg`. A test should feed a login response with a NickName and a NationalityImg and assert that the stored values have no surrounding quotes.